Opening the order view model without order details already loaded can crash. The async void GetOrderDetails call reads OrderDetails.OrderNumber while OrderDetails is still null, and the constructor carries on to analytics. It should handle the missing details gracefully instead of throwing.

In the constructor's else branch, GetOrderDetails is fired as an async void call, and the constructor moves straight on to the analytics. Inside, the method immediately dereferences OrderDetails.OrderNumber to pass to OrderService.Instance.GetOrderDetails. On this path OrderDetails is still null, so that dereference throws. Because the method is async void, the exception cannot be caught by the caller and probably takes the app down. There is no order number to fetch with anyway, so the sensible fix is a null guard at the top of GetOrderDetails that returns early. I'll also update the constructor comment so it no longer describes the null read as happening.

I'm putting the guard inside the method rather than only skipping the call in the constructor. That protects any other caller that reaches it with null details. The existing null check after the await still matters, because the service may return null. I still need to look at whether anything else on this path expects OrderDetails to be populated, such as the analytics or bindings.

A test should build the view model on the branch where details are absent and assert that no exception is thrown and OrderDetails stays null. With details present, the fetch should still call the service with that OrderNumber.